Several locals in the aircraft physics code have names that say the wrong thing. The brake path calls a speed change an "accel force", names the kinetic brake force "termination", and calls the full hold demand "gravityAlongGround" even though it also contains drive force and a velocity-cancelling term. The angle-of-attack and sideslip projections are named "Local" and "Wind". The prop-wash, ground-dust diagnostic and control-surface tuning numbers sit as method-local constants, where nothing else can reach them. Readers should be able to trust the names, and the tuning values should be defined once and shared. Flight behaviour must not change.

Right now the aerodynamics step projects the air velocity onto two planes. It removes the sideways component to get angle of attack and removes the upward component to get sideslip. The results are named airVelocityLocal and airVelocityWind. Neither vector is in local space or in a wind frame. Each is the world-space velocity with one body axis removed, so I'll call them airVelocityInPitchPlane and airVelocityInYawPlane. The forward component taken from the yaw-plane vector becomes yawPlaneForwardAirVelocity. The math, including the negated rightward component passed to AngleOfAttackRad for sideslip, stays exactly as it is.

The brake code is worse. equivalentBrakeAccelForce is brakeForce × fixedDeltaTime / mass, which is a per-step speed change in m/s, not a force. advisoryThreshold is the speed below which the kinetic brake hands over to the static hold. termination is the kinetic brake force in newtons. gravityAlongGround is the projected gravity plus drive force plus m·v/dt, so calling it gravity hides two of its three terms. The new names are stepSpeedChange, kineticThreshold, kineticForce and holdDemand, and the applied vector becomes kineticBrakeForce. The condition kineticForce > 0f and the 0.0001f hold threshold keep their current values. In the dismount code, uiBlocking also covers "not piloted by the local player", so inputBlocked fits better.

The second half moves the tuning numbers out of method bodies. In the prop-wash probe I'll replace the local minimum RPM (0.2), probe distance (3 m), reach (7 m), back offset (1 m) and the inline 0.5 faint-surface multiplier with shared constants. The RPM gate probably belongs beside the other engine constants in AviationMath, and the geometry values belong at class level. MinimumSurfaceNormalY stays local because only that method uses it. The ground-dust diagnostic window count, window length and airborne re-arm time get the same treatment, and that includes the count shown in the log string. The control-surface travel limits (25° for each surface, 6° for the stick) are removed from UpdateControlSurfaceVisuals. Their replacements have to exist at class level or the method won't compile, so I still need to check where those are declared.

I'm changing constants in place rather than adding config entries, because these are not user knobs. Adding config would change behaviour and the surface of the settings. Another approach would be a comment block explaining the old names, but it would drift from the code and leave the names wrong. The related files show the same problem from the other side. A constant named for one thing is reused for an unrelated value: a feedback-distance constant sets the push force, and an impact-episode cap limits the log count. Those uses should become literals or correctly named constants, so that no constant carries a meaning it doesn't have.

The main risk is silent value drift. Every shared constant must equal the literal it replaces: 0.2, 3, 7, 1, 0.5, 3 windows, 3 s, 1 s, 25° and 6°. A mismatch would compile fine and quietly change dust strength or diagnostic timing. The <= comparison on the RPM gate and the >= comparison on the window cap must stay the same. Precedence in the shouldStart expression also matters: && binds tighter than ||, and I must not regroup it while renaming.

Tests should pin the constant values directly, so that a future edit shows up. They should also check that the kinetic-to-static handover happens at max(staticThreshold, stepSpeedChange). Existing tests for sideslip sign and angle of attack under sideslip should still pass unchanged, and that confirms the renames are purely cosmetic.